The add and remove methods for the error handler use a compare-and-swap retry loop whose locals are named v1, v2 and v3. Those names say nothing about the role each value plays, so anyone reading the loop has to work out which is the snapshot, which is the rebuilt list and which is the value returned by the exchange. The locals should have descriptive names so the retry logic reads clearly, with no change in behaviour.

AddErrorHandler and RemoveErrorHandler both use the same lock-free pattern. They read errorHandler and build a new delegate list with CombineDelegates or RemoveDelegate. They then call Interlocked.CompareExchange, which swaps in the new list only if the field still holds the value that was read. While the value returned by the exchange differs from that snapshot, they take the returned value as the new base, rebuild and try again. The logic is correct. The trouble is that v1, v2 and v3 hide it, and the comment in the add method has to explain what the names should have said. I am renaming them to current, updated and seen, so the loop condition reads as "while seen != current", which says exactly what is being tested.

This is only a rename. The calls, casts, loop condition and the existing comment all stay the same, so behaviour cannot change. Pulling the duplicated body into a shared helper is tempting, but it would alter structure in methods marked NoInlining, and a rename is all I need. The same v1/v2/v3 loop appears in the validated, expired and activated handler methods, and some parameters elsewhere also have numbered names, so I will rename those together for consistency. Existing tests should still pass. A useful test would subscribe and unsubscribe error handlers from several threads at once and check that every concurrent add is kept and every remove takes effect.